The error dialog for a failed EtherCAT window thread start passes its null owner with an explicit `(Control)` cast. The cast adds nothing and clutters the call. The call should read as plain null, while showing the same message, buttons and icon and logging the same event as today.

When the EtherCAT window thread fails to open, the handler marshals back through Invoke. It shows a VELRETORMessageBox with a null owner cast to Control. The text includes the error code 0xC17E and the exception message, with an OK button, an Error icon and Button1 as the default. It then records the event through CMessages.SetMsgFromCSharp with code 166. The `(Control)` cast exists only to type the null owner argument. Dropping it leaves the call simpler and does not change which dialog appears.

I will drop the cast and pass plain null. Everything else stays as it is: the message text, the caption, the buttons, the icon, the default button and the SetMsgFromCSharp call. Before I do, I need to check the Show overloads. Without the cast, the compiler must still resolve the call unambiguously to an owner-taking overload that shows the same dialog. If other overloads could accept null in that position, the call could become ambiguous or bind to a different overload. A useful check is that this error path still shows the same dialog and still logs event 166 with the 0xC17E text.